The test circuit is a single asphalt road. The wheels never meet any other ground. As a result the truck's off-road check, the rolling and skid sounds and the expansion-joint sensor can only be tested by faking the ground under the wheels. The circuit needs a gravel verge beside the road and an expansion joint across it. A vehicle driven onto them should then really go off-road, switch its rolling sound and bump the joint in and out. The existing audio tests must keep passing once the start vehicle also makes wheel and road sounds of its own.

The audio tests here rely on the start vehicle being nearly silent. After a few frames they clear AkSoundEngine.Posted and assume the only thing they threw away is "the start vehicle's own engine sound". The scene test asserts that the vehicle model has no events at all before StartDriving. After StartDriving it expects exactly "Motor_In_4x4" and "Motor_On_4x4". The perception test fakes a joint crossing by setting the wheel ground to "ExpansionJoint" and then to null. It then filters the model's events for the "Joint" prefix.

The environment is about to get real grounds: a gravel verge and an expansion joint as colliders on the ground layer. The ground material manager will know Gravel, as a trail category, and ExpansionJoint. The truck will get a terrain wheel audio manager that holds the shared asphalt and gravel materials. With a ground material actually found under the wheels, the vehicles will probably post and stop wheel and road sounds from the first frames. Every assertion that expects an empty or exact event list on the model will then break. The failure comes from the added wheel and road events, not from the motor logic.

I don't want to suppress the wheel sounds in these tests or build the start vehicle without them, because the new ground tests depend on that behaviour being live. I'll narrow the assertions to what each test is about. The scene test will check only that nothing starting with "Motor" is on the model before driving. After StartDriving it will compare only the Motor-prefixed events, which is the same filter-by-prefix style the joint test already uses. In the tests that clear Posted after warm-up, I'll also clear AkSoundEngine.Stopped. The start vehicle probably stops road sounds as well as posting them, and a leftover stop would leak into whatever the manager under test is checked against. I'll update the comment to say "engine and road sounds", since that is now what is being discarded.

The faked joint crossing needs care. Setting the wheel ground back to null used to mean "off the joint". Now that real materials exist, null is probably an odd state for the wheel audio and the ground category lookup. It may produce no Joint_Out or a different switch. Returning the wheels to "Asphalt" matches what actually happens when a wheel rolls off the joint onto the road. The expected sequence stays "Joint_In", "Joint_Out".

The air brake test clears its lists only after running 1500 frames. That matters because road sounds posted during that warm-up must also be gone before its brake loop starts. Clearing Stopped there too covers that. I still need to check whether any other test in this file counts stops, or reads the model's full event list without a prefix filter. Those would need the same treatment.

The new behaviour should be tested end-to-end in its own tests rather than here. One test steers the truck onto the verge and asserts that it is off-road, that wheel 0 reports the Gravel physic material, and that the "Rolling" switch goes from "Asphalt" to "Earth". Another drives the car over the joint and asserts that the sensor fires true, false, true, false, that the Joint events come in matching pairs, and that the "Rodadura" switch stays on "Rodadura_Asfalto". The existing tests only need to show that motor, horn, blinker, door and air brake behaviour is unchanged despite the extra sounds.